Confirming a delivery note that belongs to a supplier, or to anyone not in the Clienti table, fails. The header is read through a join on Clienti, so no row comes back and no confirmation is produced. Confirmation should work for customers' and suppliers' notes alike, and the header should carry the correct name for either kind of party.

Today GeneraConferma reads the note header with cmdLeggiTestataBolla. The comment on that command says it joins Clienti with an INNER JOIN. A TestataBolla whose Cliente is a supplier code, filed under a different TipoUtente, therefore yields no row, and the confirmation for that note cannot be built. I don't want to change cmdLeggiTestataBolla itself, because other callers probably rely on its Clienti-only shape. Instead I add a sibling command, cmdLeggiTestataBollaCliFor. It LEFT OUTER JOINs CliFor_View on both ID and TipoUtente, the same way the nearby query already does. That way a code that exists under both types picks only the matching name, and a header with no CliFor entry still comes back with a NULL Descrizione. It also returns TipoUtente and Note.

GeneraConferma has to switch to the new command and enlist it in the transaction. That switch happens alongside the new Spedizione update. The test should take a note moved to supplier B7F1 with TipoUtente 3211265 and confirm it. It should check that NumeroBolla is set, that the success message matches, and that Cliente and TipoUtente are left untouched. That requires a CliFor row for B7F1 in the fixtures.